When a token refresh response comes back without a refresh_token field, the client clears its stored refresh token. The next refresh then has no usable token and fails. The existing refresh token should be kept whenever the server does not issue a new one, so sessions keep renewing.

Today, in the refresh handling inside the Authentication code, I parse the response into a JObject and read access_token, refresh_token and expires_in. The refresh_token read uses a null-conditional, so a missing field does not throw. It does assign null to RefreshToken, though. The comment there already admits the next refresh then sends no usable token. Many OAuth servers only rotate the refresh token sometimes, so an omitted field usually means "keep using the one you have," not "you have none."

The smallest fix is to fall back to the current RefreshToken with a null-coalescing operator. I'm not throwing or forcing a re-login, because the server's omission isn't an error. Token still comes from access_token. Expiry is still computed 30 seconds early, and RaiseLoginChanged still fires. One case to weigh is an explicit JSON null for refresh_token. Value<string>() probably yields null there too, so the fallback also keeps the old token. I'll update the comment to match. A test should feed one response that omits refresh_token and one that includes a new value. It should assert the old token is kept in the first case and replaced in the second.